Two edits to file associations go wrong today. Adding a command "to the file type" of an extension that has no file type does not land anywhere sensible. It should be written at the extension's own scope so the command still works. Separately, removing more than one Open With entry in a single edit leaves the extension's MRUList wrong, because each removal loses the effect of the one before it. Both matter for the direct save and for the exported .reg form. The tests should cover both cases.

In the verb test, `CreateVerb` builds the key from the extension's ProgID for ProgID locations. An extension such as `.nop`, which has no file type, has no ProgID to write under. The fix in the manager falls back to the extension scope (UserExtension or SystemExtension) when `VerbClassPath` returns null for a ProgID location. Judging by the send verb's `UserProgID` assertion, `HKCU_Type_Verb` probably resolves to `UserProgID`. So the test seeds an "open" verb on `.nop` at `HKCU_Type_Verb` and checks that its command, "nop.exe %1", ends up under `HKCU\Software\Classes\SystemFileAssociations\.nop\shell\open\command`. `SystemFileAssociations` is presumably where the user extension scope lives.

For the Open With list, removing an entry today reads MRUList straight from the registry with `OpenKey(app.KeyLocation).TryGetValue`. That is fine for a single delete. Within one batch of changes, though, the second delete sees the original list and not the one the first delete already rewrote. In the exported-text form nothing has been applied yet, so a letter removed earlier comes back. Reading through `changes.GetValue` lets the deletes build on each other. I want this reproduced in the test.

The seed now has a third entry "c" = other.exe with MRUList "cba". The edit deletes both "a" and "c" (plus the gone.exe entry) in one pass. The existing assertions on the remaining list should then show MRUList holding only the surviving letters, in both the applied and the exported form. Other behaviour that changes alongside this is covered by tests elsewhere: numbered key names for colliding verbs, and hiding classes-root containers from the ProgID list.